The summary comment describing the five-slot RULA score arrays sits below the first array, upperArm_L_RULAscore, so documentation tools and IDE tooltips attach it to the wrong field or to none. Users hovering over the left upper-arm scores see no explanation. The comment should document the arrays properly.

In RULA_Sequence the doc comment explaining the slots comes after the declaration of upperArm_L_RULAscore and before upperArm_R_RULAscore. It explains that slot 0 is the posture band and later slots are adjustments: for the upper arm, 1 is abduction, 2 is raised shoulder, and 3 is arm supported at -1. C# XML doc comments bind to the member that follows them, so right now the text documents upperArm_R_RULAscore and the left array gets nothing. The smallest fix is to declare upperArm_L_RULAscore directly under the comment so it becomes the first documented field of the group. I could copy the comment onto every array instead, but that repeats the text for no benefit.

The same mistake shows up in LowerLegs, LowerArms and Torso. There the class summaries sit inside the class body above [Header("Bones")], so they attach to a serialized field instead of the class, and they need to move above the class declaration as well. This is a change to comments and declaration order only. Behaviour stays the same, so nothing needs testing beyond checking that the tooltips now show on the intended members.